The Windows app still uses the ZenmeNix namespace, but the product is now DiLand, so the code should move to the ValnoRa.DiLand namespaces. The typed list of application files and folders also needs a directory where incoming orders can be picked up.

This class is the typed list of the application's files and folders, using DirectoryInfoEx and FileInfoEx. It sits in ValnoRa.ZenmeNix.WindowsApp. The product is being renamed to DiLand everywhere: namespaces, usings, the server interface and the app core class. This file therefore has to move to ValnoRa.DiLand.WindowsApp along with the rest, or references to it break.

Along the way I am adding an IncomingOrdersDirectory property next to IdleDirectory and HardwareKeysDirectory, with the same public getter and private setter. I still need to check where these properties are filled in and make sure the new one gets its path there, probably in the same place as IdleDirectory. Otherwise it stays null and any caller that uses it fails. A test should confirm that after initialisation IncomingOrdersDirectory is set and points to the expected folder. It should also confirm that the existing entries still resolve under the renamed namespace.